The shared FenviNia helper class and its message method have been renamed across the solution, so this documents code still calls the old names and no longer builds. Its calls need to point at the new helpers without changing how components are parsed or how the gift block works.

This file calls the shared helpers in two places. It splits n_str_Componentes on "///" through CommonHelpers.SplitNonEmpty, or uses three null entries when the text is empty. It also calls CommonHelpers.ShowOrQueueMessage with true when a Gift is attached, then returns true so the caller stops the edit. Other files already call FenviNia.AppHelpers and ShowOrDeferMessage, so the old names probably no longer exist. I will point both calls at the new names and leave the arguments and the surrounding logic alone. I will not add a forwarding alias under the old name, because that would keep two names for one helper.

I still need to check that AppHelpers.SplitNonEmpty behaves like the old method, especially that it drops empty pieces. A test should cover three things. An empty string gives three null components. A string such as "a///b" splits as before. When a Gift is set, the method shows the message and returns true, and otherwise it returns false.